In the multi-engine icon model creation override, the list that gathers long icons from every slots configuration is named `icons2`. That name sits right beside the `icons` parameter and says nothing about what the list holds, so it is easy to confuse the two. Give the local a descriptive name; behavior must not change.

When `IconModelFactory` is set, the override walks `ConfigComponent.SlotsParams`. It gathers every entry's `Symbols` into `symbols` and every entry's `LongIcons` into a list called `icons2`. It then calls `IconModelFactory.Create(symbols, icons2, icons, sounds)`. Otherwise it falls back to `base.CreateIconModel(icons, sounds)`. The trouble is only the name: `icons2` reads like a second copy of the `icons` parameter, when it actually holds `LongIcon` objects collected from the configs. Someone could easily pass the two in the wrong order.

I'm renaming the local to `longIcons` so it matches both the `LongIcons` property it draws from and the style of `symbols`. The rename has to reach all three places the variable is used: the declaration, the `AddRange` call and the argument to `Create`. The list is local, so nothing outside this method changes. No new test is needed, because what gets built and the argument order stay exactly the same.